Ingredient face textures and arm attach points are read back through per-renderer material state and line-renderer positions, which makes them hard to reason about and to check. The face for a moment in time, and each ingredient's arm attach points, should come straight from the ingredient's content data, so behaviour and tests rely on one source of truth.

Today the behaviour test samples the chicken's face by calling `chicken.mat.GetTexture("_FaceTex")` each frame. It checks the arms by comparing `lineRendererLeft.GetPosition(0)` with `cTransform.TransformPoint(leftArmAttachPoint)` within 0.01 after a three-second wait. Both checks go through rendering side effects: a material property and a line renderer's world position. Those probably depend on shader setup and timing more than on the data that should drive them. I want the ingredient to own its face animation, asked for by time, and the arm attach points to come from content. The test then asks the face animation for the texture at time 0f and asserts that `ArmsRenderer.leftArmAttachPoint` equals the uncut left attach point stored in `Content.ingredients["Chicken"].armsAttachPoints`.

This needs the ingredient data to carry a face animation and arm attach points, including uncut positions. The renderer, `ArmsRenderer` and the spawn code need updating to read from it, and I still need to check those. Equality on the attach point pins that the value is copied as-is, with no transform applied. The face-change check still uses `!=` between textures, so it should still catch the face changing during the chicken's reaction, provided the face animation's time-0 frame follows the ingredient's changing expression.